Writing a signal value through `QuerySignalValue` sometimes stores one step too few. Setting "Lamp" to 1.15 should land as 115 hundredths in ECU memory. Today it can come out as 114, because 1.15 in binary is 114.99999… hundredths. The written raw value should be the nearest step, so the value read back matches the value asked for.

The signal path probably scales the requested double by the signal's resolution (hundredths for "Lamp") and casts the result straight to an integer. A cast truncates toward zero, so any value whose scaled product sits just under a whole number loses a step. DoorOpen at -7.5 only passes because -750 is exact; its stored word FFFFFD12 has to stay the same. The right fix is to round to the nearest integer before converting, not to add a small epsilon, which would only move the failure point. Negatives need the same care: truncation toward zero under-counts them too, so rounding must be symmetric.

The test should write "Lamp" as 1.15 after the existing DoorOpen write. It should check that the readback gives 1.15f alongside the other signals, and that the state file holds "mem 20001034 00000073". It should also keep the FFFFFD12 check for the negative value.